The seeded workspace tests turn off the automatic installation of the Windows Forms UI context and never turn it back on. Tests that run after them in the same collection then behave differently. Each seeded test should leave that setting as it found it, so test order stops mattering.

Right now the seeded helper's `Start()` sets `WindowsFormsSynchronizationContext.AutoInstall` to false and clears the synchronization context. It does this so that a control made on the test thread does not make that thread the UI context, which would leave the character list's blocking waits waiting on the test thread itself. Nothing ever sets `AutoInstall` back to true, so every later test in the "CoreState" collection inherits the changed global. Resetting it inside each test method would be easy to forget. A base class whose `Dispose` restores `AutoInstall = true` works better, because xUnit disposes the test class after every test. So I make `CharactersTests`, `WalletTests` and the new contracts tests derive from a `SeededTests` base.

I also rename `Start` to `StartSeeded`, so it reads as the seeded entry point next to that base class, and update each caller. Separately, the character list needs its `Default_Portrait` file for characters that have no portrait. Startup creates a blank PNG at that path when the file is missing. A test should check that `AutoInstall` is true again after a seeded test finishes.